The NPC wandering test can fail even when the ant behaves correctly. It checks how far the ant ever got from its starting point. A wander can turn back toward where it began, so a real walk may never reach 96 px from the start. The test should check that the ant actually moves, however its path bends, and should stop failing at random.

Right now the test records the ant's start position and tracks `farthest`, the largest straight-line distance from that start seen in any 100 ms sample over 12000 ms. It then asserts `farthest > 96`. That measures displacement, not movement. Wandering can loop back, so an ant that walks a lot but stays near its origin fails the assertion. That is a property of random wandering, not a bug in the NPC. I could lower the threshold or seed the ant's random source, the way the boss fight setup does now. But lowering the threshold only makes the failure rarer, and seeding hides the behaviour this test exists to sample.

Instead I'll sum the step distance between consecutive samples into `walked` and keep the same 96 px bar. That counts path length, which is what "it walked" means. The room bounds, the state and direction checks, and the drawn-animation check stay as they are. The assertion message should report `walked`, so a failure shows the real distance covered.